The test helper that sets the updater's agent-home state aside only saves and restores update.info. It ignores iisagent.info and leaves it in place. The helper-service tests now share this helper and run update checks against an exporter, so a stale or leftover iisagent.info can affect what they see. A test can also leave that file changed for whatever runs next. While the helper is held, iisagent.info should be cleared, and its prior contents should come back on release, the same way update.info does.

Today UpdaterHome takes a file lock, reads update.info into savedInfo if the file exists, and calls Reset. Reset deletes update.info and the downloaded installer. Dispose resets again, writes savedInfo back if there was one, and releases the lock. The only agent-home state it manages is update.info and the installer. The new UpdateCheckTests in the helper service hold an UpdaterHome while driving AgentUpdateManager.CheckUpdate. That path probably reads or writes iisagent.info in the agent home too, though I still need to check exactly where. Either way the helper has to treat that file the same way.

I could add a second pair of fields next to info and savedInfo. Instead I'm turning them into parallel arrays: infos holds the update.info path and the iisagent.info path under GetDotNetAgentPath, and savedInfos holds their contents. Capture uses Array.ConvertAll and Reset uses Array.ForEach with File.Delete. Dispose loops over the indices and restores only the entries that held something. That keeps the handling uniform and lets another file join later without more fields. File.Delete doesn't throw on a missing file, so Reset stays safe when either file is absent. A file that didn't exist before still won't exist after Dispose.

The header comment should name iisagent.info and note that the helper-service tests link this file. Tests should show that a pre-existing iisagent.info is gone while the helper is held and comes back unchanged afterwards. If it didn't exist before, it should stay absent.